The InternetManager flag that tracks whether the first connectivity result has been handled is named as if it meant "this is the first check". That reads backwards next to the logic that uses it. It should be renamed so the name says the first check is already done, and the behaviour should stay the same.

Right now `_isFirstInternetCheck` starts false and is set to true after any Mismatch or NetVerified result. Both branches send their event when the flag is false or when the connection state flips. So the flag really means "first check has already happened". Reading `!_isFirstInternetCheck` as "not the first check" gets it exactly backwards, and that will mislead whoever touches this next. I could invert the meaning instead, start it true and clear it after the first result, so the current name fits. That would turn every condition around and risk a subtle regression. Renaming it to `_isFirstInternetCheckDone` keeps every comparison and assignment as it is, and only the name becomes honest.

It's a private field, so outside uses shouldn't exist, but I'll probably search the project for any other reference, reflection or serialization included, before renaming. Nothing functional changes. Any test should check that the first result always fires OnInternetLost or OnInternetGained, and that later results fire only when the state flips.